Clean up two small oddities in the ASP.NET bridge. A comment says "resonance headers" when it means response headers. The resource-path handling also has an if/else whose two branches do exactly the same thing, which misleads readers into thinking "/cms" paths are treated differently.

Before the cache headers are set, the comment reads "Set resonance headers". That is a typo for "response headers", and I'll just fix the word. In the resource lookup, once the "/res/" marker is found at index r, the code checks whether the path starts with "/cms". Both branches then do `path = path.Substring(r + 5)`, so the check changes nothing. It only suggests a special case that doesn't exist. I'll collapse it to a single assignment. Behaviour stays identical: the same offset is used, and the version-stripping step that follows, which looks for "?", is untouched.

I won't guess at a different offset for "/cms" paths. Nothing in the code shows what such an offset should be, and changing it would alter which resource gets served. Because behaviour doesn't change, existing tests should still pass. A test that checks a "/cms/.../res/..." path and a plain "/res/..." path resolve to the same suffix after the marker would pin this down.